Invoking code completion with the caret at the very start of a line in the ST editor does not give a usable suggestion list. It should open the normal list, including the POU's variables such as Lamp, just as completion does mid-line. Completing at a line start is a common action.

When the ST editor works out the word under the caret, it steps CurrPos back through LineString while CurrPos > 0 and the character passes STCharConsts.ReadAheadChars. The loop can stop in two wrong places. If it halts on a delimiter, that delimiter becomes the first character of the word. If the caret sits at column zero, CurrPos is probably already below zero, and EndPos and the prefix are then built from an invalid start. Either way the prefix is wrong, so the list comes out empty or fails. I don't want to rewrite the loop. Straight after it, I add one correction: step CurrPos forward if it is negative or points at a non-read-ahead character. The negative check must come first so the index is never read out of range. A word that starts at position 0 still stays at 0.

For a test, I open the sample project and the Main editor. I put an empty selection just after the newline that comes before "Lamp := Blink.Out;" and call the private ShowPrime through reflection. Then I assert that the private fIns list contains "Lamp". This checks the column-zero case end to end without driving keyboard input.